The Abe character's jump, hop, hang and interaction logic no longer builds. The shared state machine base has been renamed, and the interaction bit flags now live under a different enum whose members are named differently. Abe's other source files are already split into partial pieces of one class, but this file still declares Abe as a complete class with its own attributes. I need this file brought in line so the project compiles again. In-game behaviour must stay exactly the same: every interaction, leap and hang should reach the same animation state it reaches today.

This file holds Abe's ledge and jump decisions: CheckUpperFloorHang, CheckLowerFloorHang, the leap and hop resolution, and the long interact handler. That handler tests nMask bits against Mask and chooses an SMStates value. Every state it names goes through JALVINOStateMachine.SMStates. The other Abe files now use JAWStateMachine.SMStates, and DirectoryStoryStone derives from JAWStateMachine, so the old name is probably gone and every reference here fails to resolve. The same applies to the bare Mask enum, which the handler uses for mines, hatches, levers, doors, wells and pickups.

The file still says "public class Abe" and carries AddComponentMenu and Serializable. The sibling files declare "public partial class Abe : ControllableCharacter, AIMessageDamage", so this one needs to match. I'll make it partial with the same base list. I'll drop the two attributes here, because attributes on partial declarations merge and the component menu entry only needs to be declared once. I still need to confirm that another part keeps AddComponentMenu and whatever Serializable was providing. Otherwise the menu entry for Abe quietly disappears.

For the states I'll do a mechanical rename from JALVINOStateMachine.SMStates to JAWStateMachine.SMStates, including the CheckLowerFloorHang parameter type. No state changes identity. I considered keeping an alias for the old name, but the sibling files already use the new name directly, and one spelling is easier to search. For the masks I'll switch to InteractMask and pull names in with "using static Savable", replacing the gosSettings import. InteractMask is probably reachable through that static import, but I need to check that. I also need to check that nothing else in the file still relies on gosSettings. Two members don't map one to one: DirectoryStoryStone becomes Directory and PickUps becomes Pickup. Those are the places where a wrong mapping would compile cleanly yet route the wrong interactable.

Some edge cases have to survive unchanged. A closed door still falls through, because the ring-pull test after the door branch is a plain if, not an else if. The dispenser branch still returns true even when no Dispenser component exists, which skips the no-ammo reaction. The AnalogUp ring-pull shortcut still works without the interact button. In the mine sequence, an enabled ToggleMine still gets AbeCrouched after the hop back when crouched, and no interaction state at all when standing. All of this holds as long as the substitutions stay purely textual.

The bit tests compare nMask against the enum's integer values. I need to confirm that each InteractMask member has the same value Mask had for the same interactable, and that whoever fills nMask uses InteractMask too. If the two enums differ in value, the mismatch won't show at compile time. Other files still need a look as well: anything left using JALVINOStateMachine, Mask, or the AlvaRia.SMStates references that the other Abe files are already replacing.

A test should set each interaction bit with its matching reference present and check the state Abe enters. Those are hatch left and right with and without a turn, lever with a turn, cargo elevator by facing, the open door, ring pull by button and by stick, directory, well, and crouched pickup. It should also cover a closed door plus ring pull still choosing AbeRingPull, and a leap over a gap still choosing AbeLeapFall with the same target position.